Some expression-calculation methods now have parameters that are misnamed: "sender" and "enableFirer" no longer say what they carry. Once they get clearer names, every call that passes them by name must follow, so the project still builds and the intent stays readable.

For each fixed nutrient expression, this code calls either CalculateExpression or CalculateNutrientExpression, depending on whether doubleTypesDelegates is null. It uses named arguments: sender: null on both calls, and enableFirer: false on the first. C# binds named arguments by parameter name, so once the declarations use entity and setNull, these calls no longer compile. I keep the named form rather than making the arguments positional. A bare null or false tells a reader nothing, and the names document what is passed. The values do not change. entity stays null. The flag stays false, and the nutrient variant keeps its positional false.

The rename affects more than this file. Other callers of these methods need a look, including CalculateAnalysis callers that still pass recalculationMode or useBatchCalculation. A test should confirm that results for fixed nutrient expressions are the same on both paths, with and without delegates. It should also confirm that a duplicate LhsId still makes result.Add throw.